The capacity server client class is hard to read and maintain. Its private fields have misleading names: the communication flag reads like a "commit" flag, and the stored reply is named like a getter. The request and default texts come from helper classes in tiny separate namespaces whose names are unclear. The class also carries leftover stopwatch timing whose results are never used, and list allocations that are thrown away at once. I want this cleaned up so the class reads plainly. The public surface and the request and parsing behaviour must stay exactly as they are.

Both capacity methods follow the same pattern. Each starts a fresh `capData`, connects a TCP socket and builds the request from `mqttid`, a command text, and the date and time padded with format strings. It sends the request, reads one buffer of at most 1024 bytes, splits the reply on single spaces and copies nine fields into `capData`. It then sets the success flag and clears `isApiBusy`. Any exception sets the flag to false and returns false. The private names work against the reader. `isCommitOK` backs `isCommOK`, but nothing here commits anything. `getCapdata` is a field, yet it is named like a method and shadows the meaning of the public `getCapacity` property.

The first method also starts a `Stopwatch` twice, once through `StartNew` and once through `Start`. It records `t1` and `t2` as strings that nothing reads. This looks like a timing probe that was left in. It is the only reason `System.Diagnostics` is imported, so the timing code and the import can both go. Both methods also create `new List<string>()` and then replace it straight away with the result of `Split(' ').ToList()`. Declaring the list where it is assigned says the same thing with less noise.

The format and default helpers currently live in `lb.f`, and the SQL text helpers live in `z.dumText`, each in its own namespace. I am moving both classes into `BmsHostMonitorNew` as `CapacityText` and `SqlText`. Call sites here then use a name that says what the class holds, and no odd namespace prefix is needed. I could add `using lb;` and keep the short names instead, but that keeps the unclear `f` and only hides it. The class and its methods keep their bodies, so `CapDay`, `Capformat`, `CapCommand`, `CapCreatime` and `CapDefault` return the same strings as before. The request text and the `capData` defaults therefore do not change. I am keeping the method names themselves, including the odd `CapCreatime`, so the change stays limited to where the helpers live.

For the fields, I will use `commOK` and `lastCapData`. `lastCapData` matches what the existing comments describe, which is the data from the most recent call, whether that call succeeded or failed. The public `isCommOK`, `getCapacity`, `capData` and its field names stay the same, so callers should need no change. I will not touch behaviour. The connect and receive timeouts stay as they are, as do the single-read parse and the partial fill when fewer than nine fields arrive. The order of `isApiBusy` and the success flag also stays, along with the fresh `capData` built before connecting.

Dropping the `lb` and `z` namespaces means every other reference to `lb.f` or `z.dumText` in the project breaks. The data class initialisers already move to `SqlText.dumDataAll()`, and its doc comment follows. The Sql client probably uses `z.dumText` as well and needs the same update, and the whole project still needs a search for any remaining use.

A test should fix the observable contract on both sides of the rename. A fresh `capData` has `CreateTime` "0" and every cap field "0". The request is the id, the command text, a four-digit year and two-digit month, day, hour, minute and second, joined with no separators. A nine-field reply fills the nine properties in order and sets `isCommOK` true. A short reply or a connection failure returns false and leaves `isCommOK` false. After such a failure, `getCapacity` holds defaults or the partially copied fields, never the earlier good result.